The dog's vertical swipe jump test only checks where the dog lands after 21 seconds. It does not check the path on the way down. A wrong descent, such as an extra launch height or a curve that misses the line from the apex to the landing, would still pass. The test should catch that.

Right now the test swipes horizontally and asserts the dog has not moved. It then swipes vertically, runs 21 seconds and asserts the dog ends at (20, -0.7, 0). Nothing looks at the dog mid-flight. I want to sample it partway: after 15 seconds it should be past the middle of the jump and coming down. It should drop from the arc's top, which is the start height with no launch height, toward the landing at -0.7. So between x = 10 and x = 20 the height should follow y = -0.07·(x − 10), and at 15 units along it is 0.35 below.

I won't assert an exact position at 15 seconds, because that would tie the test to the precise horizontal speed and frame timing. Instead I only require x to be in 10.5–19.5, which keeps it away from the apex and the landing. I then check y against x to three decimals, so the test pins the shape of the path, not the clock. Afterwards I run the remaining 6 seconds, keeping the total at 21, so the existing landing assertion still holds unchanged.